The admin client and the update service no longer agree on the shared status, connection, shortcut and update-kind values, so the client project does not build against the current shared definitions. The two sides use different names for the same states and shortcut kinds. An outdated client may never be told to restart. Warnings, errors and update hints may be shown as plain shortcuts, and the update list may stay empty. I want both sides to use the shared definitions and read them the same way, so that restart, status colouring and update detection work again.

Today this service class uses its own names for values that should come from the shared contract. It starts in `ClientControlState.None`. `Ping` returns `ClientControlState.UpdateRequired` when the client version is lower than `Version`. The connection builder switches on `ConnectType.Windows`, `SqlServer` and `SqlServerPassword`. Shortcuts are built as `StatusError`, `StatusWarning`, `StatusUpdate`, `Tool` and `Link`. Update entries are tagged `Installed`, `Updated` and `Removed`. The UI side has its own, different vocabulary: `Uninitialized`, `NeedRestart`, `Run`, `Download`, `Information`, `Warning`, `Error`, `Start`. Neither set matches the other, so the two cannot both compile against one enum definition.

The bug is more than a build error. Even if each side built against its own names, the UI restarts only on `NeedRestart` while the service sends `UpdateRequired`, so an outdated client would just get a status change and never restart. The UI treats the service as not busy only when it sees `Uninitialized`, while the service starts in `None`. The UI colours shortcuts by `Error`/`Warning`/`Download`, and `AddUpdate` filters on `Download`, yet the service emits `StatusError`/`StatusWarning`/`StatusUpdate`. Backup warnings would therefore fall into the default shortcut branch, and update hints would never be collected.

I am not adding any mapping layer. I use the shared names directly on both sides. For this file that means: the initial state is `Idle`, and `Ping` returns `Restart` for an outdated client, which matches the UI check. `ConnectType` becomes `Integrated`, `StdPassword` and `Password`, the same names the new connect dialog's options use. The backup errors become `ServiceException` and the backup and framework warnings become `ServiceWarning`. The update hint becomes `ServiceUpdate`, the support tool `ServiceProgram`, and the hidden instance-colour carrier `None`. `UpdateType` becomes `Install`, `Update` and `Remove`. The connection-string bodies, the message texts and the backup day thresholds stay exactly as they are. Only the member names change.

There are edge cases. The instance-colour shortcut is now `None`. The UI's switch has no case for it, so it goes to the default branch, but `Visible = false` should still keep it hidden. That is worth a check where shortcuts are rendered. `ServiceInformation` has a UI case, but nothing in this file produces it, which is fine. Because these values cross the remoting boundary, the client and the service must be rebuilt against the same enum assembly. If the numeric order of the shared members differs from what older binaries expect, mixed versions would misread the values.

Other places also need to move. The UI form needs the matching renames, including the `GetShortCuts` call, which now takes an `out` parameter. The `StateLock` and `UpdateEntry` helpers must use `ClientControlState.Busy` and `UpdateType`. Anything else in the project that names the old members probably needs the same treatment and still needs a look.

Tests should pin down several things. `Ping` with a lower client version returns `Restart`, and with an equal or higher version returns the current `State`. A fresh `UpdateService` reports `Idle`. A last backup older than seven days yields a `ServiceException` shortcut, and one older than four but within seven yields `ServiceWarning`. Available updates yield `ServiceUpdate`, which `AddUpdate` picks up. Entries tagged `Remove` delete their XML node when the config is updated. Each `ConnectType` produces the expected integrated or sa-password connection string.